A channel tied to a lookup table by key goes stale. If its table is removed from the setup, the channel stops hearing about resources, so re-adding a table under that key is never picked up. Repeated hookups can also subscribe the resource handler twice. When the key changes, the channel's stored requirements still point at the old table, so dependency tracking reports the wrong table. The channel should keep tracking the correct table through removal, re-addition and key changes.

HookupNotifications always adds Setup_ResourcesChanged to Setup.ResourcesChanged. If it runs more than once without a matching unhook, the handler is attached twice and fires twice. In the resources handler, when the removed set contains LookupTable, UnhookNotifications runs. Going by the comment, that probably also drops the ResourcesChanged listener. After that nothing listens for a later Added event with the same key, which contradicts the comment in HookupNotifications that an Added event "leads back here." My fix is to unsubscribe just before subscribing in HookupNotifications, so repeated calls stay at one subscription. After unhooking on removal, I re-attach the ResourcesChanged listener explicitly. The extra unsubscribe also keeps that re-attach from doubling up when the table reappears and HookupNotifications runs again.

In the key-changed handler, the requirements held in s_requirement and s_onSystemRequirement keep the old key. I update them there, before the HasBeenInitialized/InUse/undo guard, because the requirements must match the key even when the listeners are not re-hooked. The on-system requirement is retargeted only if it already has a key, since a null key probably means it is deliberately unset. Tests should check that a single handler invocation happens after repeated hookups, that removing and re-adding a table restores the dimensions listener, and that both requirements follow a key change, including during undo.